When the top menu list is cleared, only some of the menu cursors get reset. Any other menu state keeps stale values and can point at entries that no longer exist. The main cursor and the quick-trigger mode should stay as they were, and all other menu state should return to its starting values.

Right now, after removing the entries from m_TopMenuList, the code resets a hand-picked set of fields. m_s32TopMemuCursor, m_s32DetailMemuCursor, m_s32DetailMemuCursor_old, m_s32DetailUpdateCursor and m_s32DelegateCursor are set to -1, and m_s32DelegateCursorNum is set to 0. That list has to be kept in step with whatever the class initialises. Any field added later, or simply missed, keeps its old value after a clear. I'd rather call reinit(), which is probably the single place that sets up the initial state, so that a clear and a fresh start agree.

The catch is that reinit() probably also resets m_eCursor and m_eQuickTrig, and a list clear shouldn't move the main cursor or drop quick mode. I'll save both fields before the call and put them back after it, with a short comment saying why. It still needs a check that reinit() doesn't touch m_TopMenuList or anything else that shouldn't change during a clear. A test should fill the menu, move the detail and delegate cursors, set a non-default cursor and quick trigger, and then clear. It should check that all menu cursors are back at their initial values while m_eCursor and m_eQuickTrig keep what they were.